Unit conversions are giving wrong answers in three places. Permeability conversions lose precision for small values because the result is rounded to a fixed number of decimal places when it should keep a number of significant digits. Converting a timestamp in months or years drops any fractional part. The general length/mass/time conversion scales by the wrong factor. Users depend on these numbers being right, so all three need to be fixed.

In the permeability conversion, the final value goes through System.Math.Round with `sig` as the digit count. That rounds to `sig` decimal places, not `sig` significant digits, so very small permeabilities collapse toward zero and large ones keep noise. The comment says this rounding is only there to clean up rounding error. I'll call the existing RoundDouble.RoundToSignificantDigits instead so the precision follows the magnitude of the value. I still need to check how that helper handles zero and negative inputs.

In the timestamp code, the MONTHS and YEARS branches cast `timestamp` to int before AddMonths/AddYears, so 1.5 months becomes exactly one month. DateTime has no fractional month or year, so I'll add whole units and then add the leftover fraction as days, using 30 days per month and 365 per year. That is an approximation, but it is much closer than dropping the fraction. The cast truncates toward zero, so a negative fraction keeps its sign and moves the date the right way.

In the dimensional conversion, the target mass factor is fetched with the flag set to true, but the target time factor uses false. Each axis is then scaled by the ratio tgt/orig. If the true flag already returns the reciprocal, dividing inverts it a second time. I'll fetch the target time factor with true to match mass and multiply the target and original factors on each axis. This probably relies on the length target being fetched with true as well, which I need to confirm. Tests should cover a compound unit with a nonzero exponent on each axis checked against known values, a fractional month and year timestamp, and a tiny permeability that must keep its significant digits.